Tests that simulate an incremental update to an already-signed PDF each rebuild the same steps by hand: find the last startxref offset, append a revision, and write a trailer with /Prev. This duplication is noisy and easy to get wrong. Test authors want one simple way to add a later revision to a PDF.

In the signer tests, each case that modifies a signed file repeats the same steps. It decodes the bytes as Latin1 and takes the text after the last "startxref" up to the newline as the previous xref offset. It then calls Pdfs.Revision with the new objects and a trailer that carries /Size, /Root 1 0 R and /Prev. Finally it encodes the result back to bytes. The rotated-page test and the added-note test both do this inline, and any new update test would copy it again.

I'll put this in the test helper class next to Revision and Classic. It will take the signed bytes, the replacement objects and the new /Size, and return bytes, so callers don't have to go through strings. The trailer keeps /Root 1 0 R fixed, which matches every fixture in the helper class. I'll leave Revision unchanged because Classic and the other builders still use it. Then both tests switch to the helper. Their assertions should stay as they are: the rotated file remains intact, and "object 3 (Page)" is the single entry in changedAfter.